Several places compute the same scale factor for a flow: its allocation percentage divided by 100, times its number of repetitions. In the Paso5 impact aggregation that local is called `mult`, and in `CContenidos` it is called `mulAsitReps`. Neither name says what the value is, and they do not match each other, so the shared calculation is hard to recognise when reading or searching. Give this value one clear, descriptive name everywhere it is computed. Results must stay exactly the same. This is a readability change only.

In this Paso5 code, every aggregation block has the same shape. It builds a fresh `CResultado`, calls `calc.CalcularImpactos(ref r, (Metodos)j)` for the current method, and computes a local double from the element's dataset. That double is `GetValor(Asignacion, IdtAsignacion) / 100` times `GetValor(Repeticiones, IdtRepeticiones)`. The block then scales the result for method j only with `r.MultiplicarPor(mult, (Metodos)j)` and adds it into a slot of `res`. The slots are `res[idxRes]`, `res[1]`, `res[2]`, `res[3]`, `res[5]`, `res[7]`, and `res[9]` twice. The local is always called `mult`. `CContenidos` does the same calculation but calls it `mulAsitReps`, and it passes the value to a `MultiplicarPor` overload that takes no method.

Nothing computes incorrectly here. The problem is vocabulary. `mult` only says the value multiplies something, and `mulAsitReps` is a cramped abbreviation. Both refer to the allocation-and-repetitions factor, which the code reads from the `Asignacion` and `Repeticiones` fields. Someone searching for where allocation is applied would not find these lines by name. So I am giving the local one shared name built on the domain term and using it in every one of these blocks and in `CContenidos`.

The code itself points toward a bigger change: the same long expression appears in every block, which invites pulling it into a helper on the element or a static method. I am deliberately not doing that now. `CContenidos` divides by `100.0` while these blocks divide by `100`. Whether those two forms can ever differ depends on what `GetValor` returns, and I would need to check that before merging them into one expression. A pure rename carries none of that risk. It keeps every expression character-for-character the same apart from the identifier, so the arithmetic and the choice of overload are untouched. Extraction can come later as its own step with its own check.

There are no real behavioural edge cases, but I do need to watch scoping. C# forbids a local that conflicts with one in an enclosing or overlapping scope. If any of these blocks already has a local or parameter with the new name, the build will fail. I still need to look over the surrounding method. The compiler will report any clash, so the risk is only a build error, not a silent change. The explanatory comment above the first block describes the value as a "Multiplier" with the 50 % × 4 = 2.0 example. That still reads correctly, so it can stay, and the same goes for the comment in `CContenidos`.

Beyond this file, the only other place I am touching is the matching local in `CContenidos`, so the two computations share a name. Other aggregated-flow classes probably compute the same factor as well. A quick search on `Repeticiones` should show whether any of them use yet another local name that is worth aligning in the same pass.

Because nothing functional changes, the main check is that existing report results are identical before and after. A test worth having either way builds an element with 50 % allocation and 4 repetitions. It should check that the contribution for method j is exactly twice the unscaled impact, and that other methods in the same `CResultado` are not scaled by that call. A second case should check that 0 % allocation or 0 repetitions makes the flow contribute nothing to its slot in `res`.